The viewer code uses misleading local and property names: a page model is called `pageMode` or `mode`, a save dialog is just `f`, and a directory parameter is called `path`. This makes the code harder to read and review. Clean up these names across the viewer so they say what they hold, with no change in behaviour.

In this file the private property holding the `TabDocumentPageModel` is named `pageMode`, which reads like a mode flag rather than a page model. `AcceptAndOpen` builds it from the file path, wires its `ExportCommand` and `PrintCommand` into the export and print tool pads, opens `TempFolder` from the debug-only button, and returns it. I am renaming the property to `pageModel` and updating every use, including the one inside the `RelayCommand` lambda. Since the property is private, nothing outside this class should depend on the name, though that is worth a quick check.

The same naming problem shows up in the tab control handlers, where the model is called `pageMode` and `mode`. It also appears in the page model itself. There the save dialog is `f`, `CopyFile` takes a `DirectoryInfo` named `path`, the print command keeps a temporary `path` it does not need, and `OpenPDF` casts a `SignBrowser` to `UserControl` and back again. I am tidying those in the same pass.

None of this should change behaviour. A test or manual check should confirm that export, print and the debug temp-folder button still work.